Several test fixtures each have their own helper for giving the player items through the virtual server's admin make packet. They differ in how they wait and what they check. Tests should share one way of making items, so that a failed make is reported the same everywhere and the copies stop drifting apart.

In this lobby services fixture, private Result and Make helpers duplicate what VirtualJobsTests already has. The file already imports VirtualJobsTests statically. ShopsTests has a Given that uses a Receiver MonoBehaviour. HeroPanelTests has a Give that polls the item count and returns the new instances. LobbyFixture has a public Give that waits on the count. The VirtualJobsTests Make asserts PACKET_RESULT_SUCCESSED and returns the new ItemInstanceInfo list by diffing UUIDs, which covers every caller's needs. It is only private, though, so I make Result and Make internal there.

Here I delete the local Result and Make. Make then resolves through the existing static import, and the SimpleJSON using goes away. ShopsTests and HeroPanelTests gain the same import and call Make. One edge to check is name clashes: Count exists in LobbyFixture and VirtualJobsTests, and ambiguous static imports could break the build. The existing tests that make items should still pass unchanged.